The state enums on the game's units and game master carry opaque names: `N5UnitBlock.af`, `N5UnitPlayer.al`, `N5UnitPetBase.ak`, `N5GameMaster.q`. Every comparison or state transition that uses them, such as checking whether a block is DEAD or the player has entered ATTACK, is hard to read and easy to mix up. These enums should have descriptive names so that the cannon, pet, game master and test code say plainly what kind of state they are checking. Game behaviour must not change.

In the cannon unit, `IsDeadBlock` and the two target-scan checks compare `targetBlock.GetState()` against `N5UnitBlock.af.DEAD`. `EVENT_PLAYER_STATE` takes an `N5UnitPlayer.al` and branches on `al.ATTACK` and `al.STAGE_END`. The logic itself is fine. The only problem is that `af` and `al` say nothing about what they hold, so a reader has to jump to the unit class to find out that one is a block's life state and the other is the player's phase. The same opaque style shows up in the pet base (`ak`) and in the game master's own state machine (`q`).

I'm renaming the enum types, not wrapping them in aliases or helper predicates. A `using` alias per file would leave the public type names opaque and would have to be repeated everywhere, and the tests already keep their own short aliases such as `Player` and `PetState`. The member names IDLE, DEAD, ATTACK, STAGE_END, AIM and ON_GAME are already clear and stay the same, so only the type names move: `BlockState`, `PlayerState`, `PetState` and `GameState`. Because `N5Unit<T>` and `LsState<T>` are generic over the enum, the base-class declarations have to change along with the nested enum declarations.

The handler is found by its string name `EVENT_PLAYER_STATE`. If that goes through reflection, a mismatch in the parameter type is a runtime concern, not a compile error, so every listener has to switch to `PlayerState` at the same time. That covers the cannon, the electric pet, and probably other pets and cannons I still need to grep for. Any serialized enum values are stored by number, so they are unaffected. The existing tests are the thing to lean on: a block that is damaged to zero reports `BlockState.DEAD`, the game master starts in `GameState.ON_GAME`, and the pause menu ignores app pause after `END`. All of them should pass unchanged apart from the names.